The panel-opener test table has no entry for the mine defend grid, so that grid panel is never checked for whether it opens. It should get coverage like the mine attack grid already has. Reaching it needs a sufficiently levelled account and loaded mine data.

The test builds a list of opener rows. Each row pairs a PanelID with an action that drives the game to that panel, and the loop records failures. GridMineAttackGrid is reached by calling OccupyMine on the mine data. GridMineDefendGrid has no row. Reaching it probably goes through the mine main panel's defend grid click, and that only works once the player is high enough level and the mine data has come back from the server. So I wrap the steps in Level(50, ...). Inside it I call SendGetMineData, wait with Frames(100), then Open MineMainPanel and trigger "OnDefendGridClick". A fixed frame wait is crude, but it matches the style of the helpers here.

Open has to find the button by name. Utils.FindGameObjectInChildren currently walks children before anything else, which can match a deeper object with the same name first. I make it try a direct child first, so the defend grid button should resolve correctly. The test should confirm that GridMineDefendGrid actually appears and is not added to the failed list.